When an ellipse is exported to GML at the top level (outside a surface patch), it comes out as a bare gml:Circle element. In GML, Circle is a curve segment, not a standalone geometry, so the output does not fit the schema and readers may reject it. Top-level ellipses should be emitted as a valid Curve whose single segment is the Circle, the same way arcs are already handled.

Right now, when `patch` is false, the ellipse writer adds `center` to each quadrant offset and writes a gml:Circle holding three gml:pos children, p11, p22 and p33. Nothing wraps that element. Arcs already sit inside a Curve's segments, so a lone Circle is out of line with them and with GML, where Circle appears only inside gml:segments. The fix is to open gml:Curve and gml:segments before the Circle and close both after it. That means two more WriteEndElement calls, so every start is balanced. The patch branch should stay as it is, because there the points probably already end up inside a ring curve's segments. The three-point limit also stays: SecondaryRadius is still dropped, so a true ellipse is written as its circle. I'll update the comment to say the Circle is the only segment of a Curve.

The sibling writer with the x1/x2/x3 points has the same bare Circle and needs the same wrapping. The test should export an EllipseElement (zero centre, radii 5 and 5, identity matrix) for each version. It should then assert there is exactly one Curve/segments/Circle path in the output.